Boss spawn data for transcript/dungeon stages breaks on machines whose system locale uses a comma as the decimal separator, such as German, French or Russian. The table stores positions, rotations and arena-entry points as dot-decimal numbers. On those locales the values either fail to parse or come out wrong, so bosses spawn in the wrong place or facing the wrong way, or loading the table throws. The same table data should give identical spawn positions, rotations and arena-entry points on every player's machine, whatever their regional settings.

The boss table class deserializes its XML into string properties. Each setter splits the string into components and writes them into `CreationPos[i]`, `CreationRotate[i]`, or a new `Vector3` added to `EnterArenaPosDic` under `FirstDoor`, `SecendDoor`, `ThreeDoor` or `FourthDoor`. Every component goes through `float.Parse(strtemp[n])` with no format provider. That means it uses the thread's current culture, and in a player build that is probably the OS locale.

That is the root cause. The data is authored with a dot as the decimal separator. Under a culture whose decimal separator is a comma, "12.5" is not read as twelve and a half. Depending on the culture's group separator, it either throws a FormatException or is misread. A dot can be taken as a thousands separator, which silently turns the value into something like 125. The throwing case is bad enough. The silent case is worse, because bosses just appear somewhere odd and nobody connects it to locale.

I could instead set `CultureInfo.CurrentCulture` to invariant once at startup, or route everything through a shared parse helper. Setting the culture globally would also change how the game formats numbers and dates for display, and could affect other threads or plugins. That is a wider behavioural change than this bug calls for. A helper would be tidy, but it adds a new piece to a file that otherwise uses plain `float.Parse` everywhere. So I'll pass `CultureInfo.InvariantCulture` explicitly at each call site and add the `System.Globalization` import. The call sites cover all five position slots, all five rotation slots, and the four door entries. I'll leave the redundant `(float)` casts alone so the change stays mechanical.

Edge cases: invariant parsing accepts a leading minus sign, exponents and surrounding whitespace under the default number styles, so values with spaces after commas in the split still parse. A table that actually contains comma decimals would now fail everywhere instead of only on some machines. That is the consistent outcome, but the data files probably need a quick check. The existing early `return` when the split yields too few parts stays as is. So does the ordering dependency noted in the comment: the door ID must be read before its position, and a repeated door ID still throws from `Dictionary.Add`.

Other table classes in the project very likely parse floats the same way. They would have the same problem and still need a look, but this change is limited to this class. Also worth checking is whatever code writes these tables, if any. It should format with the invariant culture too, or a round trip on a comma locale would produce bad data.

A test should set the current culture to something like de-DE, load a record with values such as "1.5,-2.25,3" for a position and a four-part rotation, and check the exact `CreationPos` and `CreationRotate` components and the `EnterArenaPosDic` vectors. It should also run the same load under en-US and confirm the results are identical, then restore the culture afterwards.